The prop-setup routine in SimulationNativeMethods is hard to read and review. The counter that walks the mission's areas has a name that suggests it indexes random props. Other locals have meaningless or numbered names, some variables are never used, some arrays are copied into pointless aliases, and Unity object checks carry redundant casts. Anyone touching area loading, prop ordering or control-index sizing has to decode all of this first. I want the method cleaned up so that each name says what it holds. Behaviour must stay exactly the same, including generation order, index sizing and parent links.

The method builds gWork.objSceneTop, with one root per area. It takes that root either from each area's own scene, by finding the root named "props", or from a combined scene, by mapping roots through PropMaterialController.areaNo. It then walks those roots twice. The first pass generates the current area's props in sibling-index order, counts reserve props, and works out the highest monoControlIndex seen. The second pass sends parent links for the current area and fills listProp, activeProp and monoCtrlIndex. One int drives all of this. It is called randomPropIndex, but it is plainly the area index, because it counts up to gWork.areaNum and is otherwise compared against nowArea. That misleading name is the main problem. The generic names add to it: val, val2, val3, componentsInChildren2, componentsInChildren8, sceneByName2 and attachableProp2.

My plan is a rename-only pass plus removal of dead code. randomPropIndex becomes areaIndex. The objSceneTop alias becomes areaRoots, and each per-area root becomes root or areaRoot. The combined scene becomes combinedScene. The per-area AttachableProp array becomes areaProps, and the loop variables become prop or attachableProp. I considered removing the areaRoots alias altogether and iterating gWork.objSceneTop directly. I am keeping a single well-named local instead, because that stays closest to the current structure and keeps the review purely mechanical.

Some dead code can go. The local missionPropSceneName string is assigned and never read; the next line indexes gWork.missionPropSceneName again anyway. The Vector3 forward, set from transform.localScale just before MonoInitAddProp, is never used. I will still confirm that nothing further down the block reads it. The componentsInChilden and that aliases exist only to be iterated, so those loops can iterate areaProps directly.

The (bool) casts on Unity objects can also go: propMaterialController, attachableProp.parentProp, attachableProp and mParticleManager. In an if condition, UnityEngine.Object's implicit bool conversion is chosen either way, so destroyed objects still test false. The explicit == null checks on the area roots stay untouched.

Edge cases are mostly about C# scoping. attachableProp already names loop variables in the first pass, and the second pass will now reuse that name, as will areaProps. I need to confirm these are sibling scopes rather than nested ones, and that nothing named attachableProp exists at method level. If one did, the compiler would reject the shadowing. I will leave all the documented quirks exactly as they are. In versus mode, the scene's first root object is deactivated rather than the props root. The keys from GetSiblingIndex() are per parent. List.Sort is unstable. The combined-scene loop assumes at least areaNum roots. Each area's root is deactivated and skipped when its index is past nowArea, and a null root advances the index.

No other file should need to change, since every renamed symbol is a local. Tests should show that behaviour is identical before and after, in both the per-area-scene path and the combined-scene path, and in versus mode as well as normal mode. They should check that the sequence of MonoInitAddProp calls and the resulting monoControlIndex values are the same. They should check that listProp, activeProp and monoCtrlIndex have the same length and contents, counting reserve props. They should check that MonoInitAddPropSetParent receives the same parent pairs, that areas after nowArea end up inactive, and that VFX events still reach mParticleManager only when it exists.